The battle test class has no real battle coverage yet. Its only test, Explore, enters the battle screen, clicks the Battle button and prints the scene tree twice. It asserts nothing, so regressions in the stage select or the fight go unnoticed. I want real tests covering the whole battle flow. They should check the stage select buttons, the one-time stage rewards, the world background and field name, starting a run, tapping swords to kill enemies for coin and stages, the HUD labels, the remembered skill panel state, and the flying-letter word mission. They should also check leaving through the exit prompt, and the timer-out result screen with its saved best stage, leaderboard score and server save.

Today Explore calls ToBattle, prints Do("show"), clicks the Battle button and prints again. It was a way to learn the scene's object paths, not a test. With those paths known (Select, Hud, Result, the numbered rows under m_obContentFrame, UI/SwordN, UI/EnemyN), I can replace it with focused facts that assert on labels, active objects and game state.

Several tests need the same setup, so I want small helpers. Start picks a stage button by its four-digit row name and presses Battle. Arm writes Define._weaponCount and sets each slot's idnr through iWeapon.SetIdnr. The comment on Arm notes that weapon 10 kills any enemy below about stage 120 in one hit. Attack taps each sword position, in rows of five starting at 120,260, then waits 3.2 seconds so the swords are ready again. I set state straight on Define (stage number, coin, mana) rather than playing up to it. Reaching stage 99 or 1000 by playing would make the tests slow and fragile. Random.InitState with a fixed seed keeps damage rolls and letter drops repeatable.

The stage select has an uneven layout that a test should fix. Below 100 each button covers 10 stages, and from 100 on each covers 20. With no progress there are rows 0000 to 0004, and the last one reads 41. At stage 100, row 0010 reads 101, row 0012 reads 141, and 0013 does not exist. The reward test looks up a RewardTable entry that falls on some button's first stage using the same split, and maps it to its row. It then checks that the right currency rises by GetRewardCoin. After the claim the Get button should be gone, the complete marker shown, and isReceived true. The world test starts at stage 1000 and expects Landscape01 and "Dark Forest". It then clicks row 0000 and expects Landscape00 and "Green Plains".

The sword test has to cover the edge cases around readiness. A second tap before the cooldown ends must not change the enemy's HP label, and neither may a tap beside the sword. After the first kill, stageNo and GetKillMobCount should both be 1. Coin should be 5 in Define._coin, in GamePlay's GetCoin and in the "Bb" pref, and the next enemy should show "HP 32". The HUD test reads the auto-progress fill before and after a kill to show the stage timer restarts. It then checks the abbreviated coin text "1.23K" and the mana label "20/50". The skill test hides the ability panel, re-enters the battle, and expects it still hidden with isShowAbility saved after showing it again. The letter test expects tutorial 20 to pause the game until Next. Catching the letter should give "1/5 letters".

The timer-out test sets the best stage to 99, starts from row 0009 and clears to stage 100 with five armed swords. It then waits out the run and checks several things. The result screen should show the last stage and kill count. Define._stageNo and pref "Bi" should be 100, and LastSubmittedScore should be 100. The server copy should equal the compressed onDataSaveToServe string, which must contain Bi=100. It deletes the local save file first so a stale copy cannot satisfy the check.

Making these pass probably needs support elsewhere. UIAbility should start its run-time sprite at a fill of zero so the ability HUD has a defined state. The test host's Resolve should be narrowed so that asset loads only fabricate an AudioClip and otherwise return a plain GameObject. Alongside this I also want mission and word tests, and gem label checks in the shop tests.